The user control that holds the current site, and supplies both the site folder path and the power-source type, is still called by the designer default name `UserControl1`. Every chart and snapshot view asks it for the site path, so the meaningless name appears all over the code. Give it a descriptive name so that these callers are easy to read and maintain.

The RMS current chart in this file reads the site folder through the static `UserControl1.GetSitePath()` in four places. It builds the channel path in the main load routine, finds the start and end dates from the RMSC channel-1 `.log` or `.lgd` file in `GetStartEnd`, and loads the channel data in `GetData`. The call itself works. The issue is only that the class name says nothing about what it does. I'm renaming the class to `SitePanel` rather than wrapping it or adding a forwarding alias. An alias would leave two names for the same control, and these are plain static calls that can simply be pointed at the new name.

Because the rename is at the class level, every reference across the project has to change together or the build breaks. That includes the RMS voltage, frequency, power, PA and snapshot code, and it covers the nested `PowerSourceType` enum as well as `GetSitePath`. The designer files and the class declaration itself probably also need renaming, and I still need to check those. The trailing-backslash handling and the file names stay exactly as they are, so behaviour shouldn't change. A clean build plus opening a site and loading each chart is enough to confirm the rename is complete.